The chat output window keeps every message appended to it and never drops any. In long sessions its message list and the scroll view refresh keep growing. It should hold only as many messages as a chat channel keeps, with the oldest ones going first.

Right now AppendNewMsg in DlgChatOutput ignores a null message and otherwise adds the message to mMsgs and calls Refresh. The list has no bound, so a busy channel makes it grow without end, and each refresh handles more entries. The new static chat cache in UEChatMan already caps each user channel and each friend at MAX_CHANNEL_MSG_COUNT. The window should follow the same limit so what it shows matches what the cache keeps.

I'll add a public MaxMsgCount field that defaults to UEChatMan.MAX_CHANNEL_MSG_COUNT. A window that needs a different limit can override it, probably the mini output, which has its own MAX_MINI_MSG_COUNT. Before adding a message, if the count has reached MaxMsgCount, I remove the first entry. The extra check that the list is not empty keeps a limit of zero or below from calling RemoveAt on an empty list. In that case the list still grows by one, which needs a look.

A test should append more messages than the limit and check three things: the count stays at the limit, the oldest messages are the ones dropped, and a null message still changes nothing.